A freshly created project has no stored dealers' default currency, and it is treated as rubles. That is wrong. Base prices and catalog prices are meant to be in dollars, so ruble price records should be converted at the rate when they feed catalog prices. A new project should default to dollars.

Today the DealersDefaultCurrency getter reads the project parameter once and caches it. When the value is DBNull it falls back to Currency.Ruble. For a new project, InstallProject probably never writes this parameter, so every new project ends up counting its base and catalog prices in rubles. Ruble price records then pass through without conversion. I want the fallback to be Currency.Dollar. I am not writing the value at install time, because then existing projects that never stored it would still behave differently from new ones. Projects that did store an explicit currency keep it, since only the DBNull branch changes. I am also updating the doc comment so it records that this currency is also the currency of base and catalog prices, and that a missing value means dollars.

This change touches tests that relied on rubles. The catalog import test has to scale its record prices by the rate of 70 so its expected values still hold. A new test should pin the whole chain. A 700 ruble linked record shows as a minimum of 10, "make current" turns that into a base price of 10, and an own markup of 20% gives a catalog price of 12. In the markup handler, _selectedProduct's ExtraUsed and Extra also need to be set before SetCatalogProductExtra is called, so the refreshed price reflects them.